The test scene harness leaves some scene components not fully wired, and the new pop-up view tests need them. Generic List fields on scene scripts stay null after the harness fills placeholders. The loading view's hint icons are one such field. Also, the sow component's fertilise objects carry no Button, so anything that reaches for their button fails. These views should come up in tests the way they do in the game. That means populated lists of the right size and clickable fertilise buttons, so the tests can open and drive them.

Right now the Fill step walks each component's fields. For arrays it makes one using a size from the Sizes table and, when the element type is a UnityEngine.Object, puts a Placeholder in each slot. Any other UnityEngine.Object field gets a single Placeholder. A field whose type is List<T> matches neither branch, so it is left null. The view code then probably hits a null reference once it indexes or iterates the list. I'll add a branch for a generic List<> that is still null. It creates the list with Activator, then adds placeholders named label[i], as many as Sizes gives for that label, or zero if the label is absent. I want the null check so that a list the script already initialised, possibly with contents, is not replaced.

The loading view needs hint icons, so I'll add "SceneLoadingView.hintIcons" with size 3 to Sizes. For other lists, zero entries gives an empty list rather than null. That seems the right default, and labels can be sized as needed. One thing still needs a look: whether any List<T> field has a T that isn't a UnityEngine.Object, and how Placeholder treats that.

For the farm carrier, the sow fields whose names end in "Manure" hold the fertilise GameObjects. Once Fill has run, they are plain placeholders without a Button. I'll pick them out by reflection on that name suffix instead of listing each one. A new field with that suffix is then covered too. This relies on every such field being a GameObject, since I cast to GameObject. Tests should check that the hint-icon list comes out non-null with three entries, and that each Manure object has a Button.